The WM_TSSB_CK_FK data provider, along with several sibling providers in CalvaNix.Data.Bases, has stubbed-out overrides that do nothing useful. Delete always reports true without removing anything. Get returns null. Fill returns null. Both RefreshEntity overloads leave the entity untouched. DeepSave claims success without saving. As a result, callers see a success value or an empty result while no data is read or written. That corrupts application state without any error. These methods need to actually perform their data operations so that reads, deletes, refreshes and deep saves behave as their signatures and documentation promise.

Right now every override in this provider short-circuits. Delete(TransactionManager, WM_TSSB_CK_FKKey) and Delete(string _id) return true. Get(transactionManager, key, start, pageLength) and the static Fill return null. DeepSave returns true. The two static RefreshEntity methods, one taking an IDataReader and one taking a DataSet, have empty bodies. Only the bodies are stubbed, so the signatures are still fine. The fix is to make each method do the work it advertises, not to restructure the class.

For the instance overrides I'll delegate to the base class: base.Delete, base.Get and base.DeepSave with the same arguments. The base class probably already holds the real transactional logic, so reimplementing SQL here would just duplicate it. The string Delete should route through Delete(null, _id) rather than call the base directly. That keeps one code path, and a null TransactionManager should mean "no ambient transaction", though I still need to confirm the overload resolution picks the intended method. Fill becomes FillRows(reader, rows, start, pageLength). The RefreshEntity overloads call ReadEntity with the reader or dataset. I'm assuming those static helpers exist alongside this class with matching signatures; that still needs a look before building. The MethodImpl(NoInlining) attributes and the return types stay as they are.

The same stubs appear in the DZ_YQSBBA, DZ_LLJG_MSZM, DZ_LLJG_MSHX, WM_TSSB_SB_CK and ts47_qyfqlsv_sb providers, and probably others, so each needs the identical treatment. Tests should cover four things. Get for an existing key returns a populated entity, not null. Delete of a missing key reports false, or whatever the base reports, rather than a blanket true. Fill honours start and pageLength. RefreshEntity actually changes entity fields from the reader. A DeepSave round-trip should also persist child data.